The shell view model no longer compiles against the classement report: its calls to `Generer` pass the abbreviations through a named argument whose name no longer matches the method's parameter. The standings export and transfer PDF need to build again, with unchanged output.

In the shell view model, two places build a standings report through `_classementReport.Generer`. One is the plain classement export. The other is the transfer step, which asks for the Scratch and HorsClassement sections and takes `.Pdf`. Both pass the abbreviation list as `abrev:`. The report's parameter is probably now called `abreviations`, so these named arguments no longer bind and the build fails. The fix is to rename the argument at both call sites. Positional passing is not an option, because the export call skips the `clm` and sections arguments and must keep naming the parameter.

Other callers across the solution are being brought in line with changed signatures in the same way, so I should check any remaining `Generer` callers too. A test should check that the transfer PDF still contains the requested sections and that abbreviations still reach the report.